No test covers the path where a player opens a mode's tutorial from the instruction select screen and then declines it. The player answers "no" to the general lessons, then "no" again to the mode's own lessons, and should land back on the instruction select screen. A regression in that flow could strand players inside the tutorial. A test is wanted for it. The test files also repeat the same opening sequence (menu to level one of a mode) and the same hold-a-button helper. Those copies should be shared instead.

To test declining a tutorial I need to hold a button until the game reacts. Holding rather than pressing matters because the tutorial screen probably reads input only now and then, so a single-frame press can be missed. A suitable helper already exists, but it is private: `Hold` in the modes tests sets the virtual button, waits on a condition for up to 3 seconds, releases the button and waits 4 frames. The slip tests have a similar private helper, `StartFromMenu`, which goes to the menu, marks the tutorial as played, picks a menu cell, waits for level select, presses A and waits for the mode. This file repeats those same steps inline in its trial-mode test.

Rather than copy `Hold` a third time, I'm moving it onto `GameRun` as a public method. I'm also moving the menu-to-level-one sequence onto `GameRun` as `StartLevelOne(row, column, mode)`, and replacing each local copy with a call to it. I'm keeping `Hold` on PlayerIndex.One only, because that is all the callers need. Its doc comment should say why it holds: in play the game repeats a press held past 0.2 seconds, and some screens read input only now and then.

The new test sets `general.playedTutorial` after reaching the menu and picks menu cell (2, 1). It waits for Instruction_Select, presses A and waits for Tutorial, then waits 30 frames. Next it holds DPadRight until the tutorial's `selectedMenuItem` is 1, and holds A until `askingToPlayModeTutorial` becomes true. Finally it presses A and expects to return to Instruction_Select. Checking the intermediate tutorial fields makes a failure point to the exact stage that went wrong, instead of only timing out at the end.